From an exchange card, the manager should be able to send the exchange's payment through the manual transfer screen. The card should offer a "send payment" action for the linked transfer task. That action asks for the PIN and shows which task it applies to. A wrong PIN must leave everything untouched. The right PIN should lock the task for the sender, send the exchange back for recheck, and open the manual transfer page with that task loaded. The whole flow needs test coverage.

The exchange page tests already render ExchangePage for exchange 102 and check edits such as the notes field against the stored exchange. Nothing exercises sending the payment from the card. I am writing a bUnit test that drives the flow the way a manager would. It renders the page, waits for the "Отправить платеж" button and clicks it, then finds the DialogPIN instance whose ID is "transferSend" and checks that it names task 104. Driving it through the UI rather than calling the store directly keeps the test honest about the wiring between the button, the dialog and the navigation.

The main edge case is the failed PIN. Entering "0000" must show "Неверный PIN" and leave TransferTask 104 in the Created state, so nothing is locked before confirmation. After "1234" is confirmed, the test pins four results. The NavigationManager URI ends in "/transfercreate". Task 104 is lockedForSender. Exchange 102 is in ExchangeStates.Recheck. Storage.ManualTransfer.Task.ID is 104, which is what lets the transfer page pick up the task.

The test resolves NavigationManager through Services.GetRequiredService, so the file needs the Microsoft.AspNetCore.Components and Microsoft.Extensions.DependencyInjection usings. I still need to check the fixture: 102 should link to transfer task 104, and 1234 should be the PIN the test setup accepts. If either assumption is wrong, the test data has to change to match.